The HID helper routines that open a device path to read capabilities, attributes, serial number, physical descriptor, manufacturer string and product string all call CreateFile with bare numbers for the share mode and creation disposition. One comment spells out what the numbers mean; the other call sites don't. Readers have to know Win32 values by heart to check them, and a wrong digit would be easy to miss. I want these calls to say plainly that they share read and write and open an existing device, with exactly the same runtime behaviour as today.

Every query helper in this class opens the HID path the same way. ReadCapabilities, ReadHidAttributes, GetSerialNumber, GetPhysicalDescriptor, GetManufacturerString and GetProductString each call Kernel32.CreateFile(path, 0, 3, IntPtr.Zero, 3, 0, 0). Access 0 means the handle is only used for attribute queries. The first 3 is the share mode and the second 3 is the creation disposition. Only ReadCapabilities carries a comment explaining this, and that comment exists only to decode the literals.

The underlying problem is that two different Win32 concepts happen to share the value 3. One is FILE_SHARE_READ (1) combined with FILE_SHARE_WRITE (2). The other is OPEN_EXISTING (3). At a glance the two arguments look interchangeable, and a reviewer can't tell intent from accident. A similar coincidence exists in another file: WaitForMultipleObjects is passed BufferSize as the handle count only because BufferSize is 2, the same as the number of wait handles. That call should use waitHandles.Length, and its apologetic comment can go. I'm treating both as the same cleanup: stop relying on numbers that merely happen to match.

I'll use named constants on Kernel32 rather than a shared helper such as an "open for query" method. A helper would also remove the duplication, but it would hide the CreateFile call. These sites are inconsistent in how they use the handle: some wrap it in using, some use try blocks, some check IsInvalid first. I don't want to restructure handle lifetime in a change that is meant to be behaviour-neutral. Writing FILE_SHARE_READ | FILE_SHARE_WRITE and OPEN_EXISTING in place keeps each call readable on its own. The long comment in ReadCapabilities then shrinks to just the access-0 note, since the rest becomes self-describing.

Edge cases are mostly about types and values. The constants must have exactly the values 1, 2 and 3. They also need types that match the CreateFile parameter declarations, so that the OR expression compiles without casts and without changing the bits passed. I still need to check how the share-mode and disposition parameters are declared on Kernel32.CreateFile, whether int or uint. I also need to check whether the Kernel32 class already defines any of these names. If not, they have to be added there alongside the existing P/Invoke declarations. I should search the rest of the project for other CreateFile calls that use the same literals and convert them too, so the style is uniform.

Behaviour must be identical, so the test is mainly about equivalence. A small unit test can pin the constant values: the two share flags OR'd together equal 3, and OPEN_EXISTING equals 3. That way, a future edit to the constants can't silently change how devices are opened. Where hardware or a mock path is available, an existing enumeration run should still return the same capabilities, attributes and strings as before. The read loop should also still wake on both wait handles after the WaitForMultipleObjects change.